When a user enters a source property value that open-time validation rejects and the errors are then reset, the editor keeps displaying the rejected text even though the value has reverted to the original. The reset should put the original value back on screen. Validation should also not break when no validator is attached.

ResetErrors currently writes OriginalValue straight into SourcePropertyInfo.PropertyValue and calls ValidationReset. It raises no change notification for PropertyValue, so a bound field still holding the rejected input never refreshes. To avoid needless notifications I want to record HasErrors before the reset. Only if it was true, meaning a rejected value was probably on screen, do I raise OnPropertyChanged for PropertyValue after ValidationReset. Setting the property through the view model's own setter is not the right fix, because that setter probably runs validation again. In the validation path, validation is assigned from ValidateSourceOpen?.Invoke. When nothing is subscribed, that assignment makes validation null, and any later validation.Reset() or HasErrors check would then fail. I want to fall back to a fresh SourcePropertyValidationModel instead.

Tests should check three things. Resetting after a rejected value raises PropertyChanged for PropertyValue and restores OriginalValue. Resetting with no errors raises no such event. Validating with no ValidateSourceOpen handler leaves HasErrors false and does not throw when validated a second time.